Several temporary-difference screens (Deferred Income, Non-Deductible Expenses (Temporary Difference), Deferred Expenditure/Unrealized Gains) share one base form. In each of them, double-clicking a summary row or using Up/Down to step through records fails or loads nothing. The shared form always reads the row's code from a column named for the non-business-income table, and these screens' summary grids have no such column. Each screen should open and step through its own records by its own key. Group Relief has the same problem: it reads a payment-current-tax column name where it should read its own code column.

Today the shared Trx_AR_TemporaryDifference form hardcodes "Fin_AR_NonBusinessIncome_Code" in three places: the summary double-click handler, and the Up and Down handlers that read the neighbouring row's code into sFinCode before calling RetrieveFormData. The subclasses feed the grid from their own controllers, so the key column is Fin_AR_DeferIncomeTD_Code, Fin_AR_NonDeductExpTD_Code or Fin_AR_ExpenditureUnrealGain_Code. The Cells lookup by a missing name fails. In the double-click path that is probably an unhandled error. In Up/Down it is caught, and since iCurRow only moves after the retrieve succeeds, the position just stays put.

The constructor already takes the controller, table name, form name and title from each subclass, so I add the code column name as another constructor argument and keep it in a field for the three lookups. I considered reading the grid's first column by index, since the controller's first SELECT column is the key. Passing the name explicitly is clearer, though, and it doesn't break if someone reorders the SELECT. Inferring it from sTableName won't work either: the naming isn't regular (Trx_AR_NonDeductableExpensesTD versus Fin_AR_NonDeductExpTD_Code). Because the constructor is Protected and its signature changes, every subclass must be updated. The three shown need updating, and any other subclass (a non-business-income one, probably) still needs a look so that it passes its existing column name. The bounds checks in Up/Down stay as they are: Up stops at iCurRow <= 0 and Down at Rows.Count - 1.

Trx_AR_GroupRelief is a separate form with the same kind of copy-paste bug. I switch its three reads to Fin_AR_GroupReliefCode, which I should confirm against its controller's SELECT. For testing, each subclass should load a record when a summary row is double-clicked. Up and Down should move through rows and stop at the first and last. The passed column name should match an actual grid column for every subclass.